On a fresh install, choosing the Java executable on the main form throws, because the user's "etool" data folder does not exist yet. The form's load setup and its cleanup on close also never seem to run. A first start should just work, and temporary files should go when the form closes.

Form2_FormClosing has no Handles clause, so nothing calls it and the five temporary files next to Label3.Text stay behind. Form2_Load in the other part of the class has the same problem, so default files are never copied and saved options never load. Button1's handler writes java.ini with a StreamWriter into path + "\etool", and its own comment admits that this throws when the folder is missing. I'd rather wire both handlers with Handles than add handlers elsewhere, because it keeps each sub tied to its event where it is declared.

Once Load runs, it should create the etool folder with Directory.CreateDirectory, which does nothing if the folder already exists. It should also copy config.xml only when missing, since zmeny rewrites that file only if it exists. The Button1 comment then needs to say the folder is ready. Tests should start with an empty data folder, pick Java, and check java.ini holds only that path. Closing should remove the temp files.